The generated Domain class's Clear() method emits ".Clear()" for every field whose DataType isn't one of the listed primitives. Fields like decimal or byte[] get code that doesn't compile. Unlisted plain types should be reset to their default value. Extension fields should still call Clear().

The generator builds the Clear() body by switching on dbiter.DataType. Listed types such as int, byte and string get a literal assignment, and string gets null. Everything else falls to the default branch, which writes "_Param        .Clear();". That is meant for extension fields, which are objects with their own Clear. But a decimal, byte[] or any other unlisted type also lands there, and the emitted call has nothing to bind to. I could add more case labels, but there will always be another type missing. So I'll keep the default branch and make it tell the two apart. If DataType contains "Extention" (that spelling is what the type names use), it keeps calling .Clear(). Otherwise it emits "= default(DataType);", which works for any type name. The comment above the switch needs rewording to match.

A test should add a decimal field named Price next to the existing Addr extension field. It should assert that the output has both "_Price        = default(decimal);" and "_Addr        .Clear();", which pins the spacing too.